In Hippo's Moveroutine coroutine, the parameter named "delay" is really the duration of the move tween, not a wait before it starts. The name misleads anyone reading or calling the routine. It should be renamed so it clearly reads as the length of the walk in seconds.

Moveroutine takes a parameter called delay. When start is not Direction.None it calls LookSide, and it always fires the walk trigger. It then passes delay straight to transform.DOMove as the tween length with Ease.Linear and waits for that tween to complete before setting idle. Nothing is waited on beforehand, so "delay" describes the wrong thing. The comment has to explain that it means the duration, which shows the name alone misleads. I'm renaming it to time and updating the comment to match. It is a positional parameter of a private coroutine, so callers probably pass it by position. Renaming it should not break them, but any named-argument call would need a look.

Behaviour stays identical. It is the same value in the same DOMove call with the same ease and triggers. The only test worth keeping is the existing one, if any: the hippo reaches the point after the given number of seconds and then goes idle.